The guardians' quest asks for Aurdon's body, but Aurdon himself does not appear as a quest giver during setup, so he never gets an NPC or an idle dialog. He should exist as the giver of that quest and speak his idle line like the other quest givers.

Right now the setup code roots orra, mevor, edwin and the Golem, gives each a questGiver value, and then runs one loop that adds a "DIALOG_" + questGiver + "_IDLE" key to each one's idleDialogs. Aurdon is missing from this, even though the guardians' quest is about his body. I create him as a fresh GameObject named "Aurdon" with an NPC component added, set questGiver to Quest.Giver.AURDON, and put him in the same idle-dialog loop so his key is built the same way as the others'.

I use a plain new GameObject rather than Root<>, since Aurdon probably has no prefab. I also do not add him to depth.NPCs, because his body is the quest target rather than a depth resident. Both choices still need a look. The enum value AURDON and a matching DIALOG_AURDON_IDLE string entry need to exist. A test should check that Aurdon's questGiver is AURDON and that his idleDialogs holds the expected key.